The script user-ops for text display, the treasure pickup sound, and the debug timing readout no longer build against the current engine. They return `eScriptReturnCode.complete`, which is not the return code the script runner now uses to advance to the next instruction. They also read the keyboard through `Input.InputKeyboard.Key`, and they import namespaces and aliases that are no longer used or no longer exist. I want these ops brought back in line so that the scripting module compiles and the ops behave as before: each one finishes and the script moves on to the next instruction.

Each op in this file ends in the same way. That includes the early exits when fewer than one argument is given, the exits when `parent_object` is null or is not a `TextObject`, and the normal end of the method. Every one of them returns `eScriptReturnCode.complete`. The sound-play op in another file is being moved from `USER_OP_PROBLEM` to `eScriptReturnCode.NextInstruction` at the same time. That tells me `NextInstruction` is the code for "done, carry on". I'll switch every return here to it rather than pick different codes for the early exits. The current code treats bad arguments and a missing text parent as a quiet no-op, and I don't want to change runtime flow while fixing names. Whether the runner should report bad arguments is a separate question.

The debug readout op hides its text unless joystick button 4 or the Right key is held. It indexes `keyboard.keys` with `(uint)Input.InputKeyboard.Key.Right`. The high score code elsewhere is being moved to `Input.KeyCode.F7` at the same time, so I'll use `Input.KeyCode.Right` through the existing `Input` alias. The key stays the same, so the hide-unless-held behaviour doesn't change. The `aldeTor.Renderables` using and the `Console` alias to `ConsoleEmu` are unused or broken, so I'll drop them. The same kind of cleanup is happening in sibling files. Any other ops that still return `complete` also need a look.

A test should check four things. A bare text op with no arguments should return `NextInstruction`. An op whose parent is not a `TextObject` should return `NextInstruction` and leave the object alone. The timing readout should blank its text when neither button 4 nor Right is held. When either is held, it should show the `loop_delta` value divided by `Constants.ticks_per_update`. The pickup op should still play "pickup_treasure" on channel 2 at `sfx_volume` and return `NextInstruction`.